The backup schedule tests sometimes fail under Mono for no reason in the code under test. A plan value they write to the registry can disappear while another test is creating keys next to it. These tests should pass reliably, whatever else runs in the suite.

BackupScheduleTests writes plan keys under SOFTWARE\Garnovia v3\BackupPlan the way BackupPlanWindow writes them, then checks the schedule rule against them. xUnit runs test classes in different collections in parallel by default. Under Mono the registry is emulated, and it seems to lose a value that was just written if another test is creating sibling keys at the same moment. So the failures come from the test runner's concurrency, not from the schedule logic. I could try to avoid it inside the class with locks or retries. But the interference comes from other classes, and a lock would only help if every registry-touching test took it.

Instead I'll define a collection with DisableParallelization = true and put BackupScheduleTests in it. xUnit then runs that collection on its own, after the parallel ones. Nothing else can touch the registry while it runs. The class's IDisposable cleanup stays as it is. If other registry-writing test classes exist, they probably belong in this collection too, and that needs a look. The existing assertions are enough. The fix is only judged by the tests no longer failing intermittently.